Paths recorded from EMF files (lines, Béziers, closed figures) do not carry enough described data to reach the DXF output. The path record should hold its points, one point type per point, and where a closing segment returns to, so stroked and filled paths export correctly.

Today PathObject has four fields: a TypeRecord, an Attribs ArrayList, a NameHandle that starts at -1 and whose comment talks about a name handle being assigned, and a Data byte array. Nothing says what Attribs or Data hold, and "name handle" does not fit a path at all. The DXF side now takes device PointF arrays and emits polylines, poly-Béziers and hatch fills. So a path has to give up its points in order, know for each point whether it is a line or Bézier vertex, and know which subpath a close returns to.

I keep the same four slots and types but give each one a fixed meaning. The ObjTypeRecord is the subpath kind. The ArrayList holds PointF points. The byte array holds one type byte per point. The int is the index of the subpath a closing segment returns to, still -1 until one is assigned. The new field names (edk, edl, edn, edm) are unclear on their own, so the doc comments carry the meaning.

Renaming means every reader of TypeRecord, Attribs, NameHandle and Data still needs a look and an update. The code must also treat -1 as "no subpath yet" and keep the type bytes the same length as the points. A test should build a path with a line subpath, a Bézier subpath and a close, then check three things: the points and type bytes stay parallel, the close index is right, and a stroked closed outline repeats its first point.